ERP pages and their ajax calls fail with "找不到类" or a missing-PathMap error. The ERP's parts are all built into one library, so a page path names a namespace rather than an assembly. Such pages should still find their class and load.

Today page paths resolve in two places. PageInfo takes the first path segment through PathMap as the assembly name, or uses the entry assembly for a root page. The ajax handler repeats this and throws when PathMap has no entry. Both then look for the type only in that named assembly. For the ERP, the segment is a namespace inside one shared library, so GetAssembly returns nothing or the wrong assembly and the type lookup fails. I'll route the ajax handler through PageInfo. Unmapped folders there will fall back to the entry assembly, and the class name will then keep the folder segment.

Next I'll add a ResourceUtils helper. It keeps the named assembly when that assembly holds the type. Otherwise it scans the loaded, non-dynamic assemblies for one that does, with the same case-insensitive lookup. I don't want a second mapping table for every ERP namespace. Edge cases: only assemblies already loaded are searched, so the ERP library probably has to be loaded at startup. The first match wins. When nothing matches, the given name comes back, so "找不到类" still reports the failure. Tests should cover three cases: a path whose class lives in another loaded assembly, a properly mapped path that keeps its name, and an unknown class.